The generated interop wrappers are cluttered with casts that add nothing. Examples are `(IntPtr)0` for a null instance or for null checks, `(void**)` on a buffer that is already `void**`, and `(void*)(&intPtr)` on a pointer the parameter accepts anyway. In `StadiumBoundsCalculator` and its sibling wrappers this noise buries the few things that matter: static calls pass a zero instance, argument order follows the native signature, and a zero return means null. I want these wrappers reduced to their plain form so they are easier to read and review. How they behave must not change.

In `StadiumBoundsCalculator`, the `s_standBoundsData` getter reads the static field into a local `IntPtr` by passing `(void*)(&intPtr)`. It then compares the value against `(IntPtr)0` and either returns null or fetches the pooled `List<StandBoundsData>` wrapper. `GetStandsBounds`, `GatherStands` and `AddBounds` each fill a `stackalloc void*[n]` buffer with object pointers. They call `il2cpp_runtime_invoke` with `(IntPtr)0` as the instance and `(void**)ptr` as the arguments, then pass the exception pointer to `RaiseExceptionIfNecessary`. `GetStandsBounds` also maps a zero result to null.

None of these casts changes what the code does. `ptr` is already `void**` because it comes from `stackalloc void*[…]`, so casting it to `void**` does nothing. `&intPtr` is an `IntPtr*`, which converts implicitly to `void*`. The literal `0` can stand for a null `IntPtr`, both as the instance argument and in the `!= 0` check, if the compiler treats `IntPtr` as `nint`. Probably it does, because the sibling wrappers I'm cleaning up at the same time use the same form. I still need to confirm the project's language version allows an integer literal to convert to `IntPtr` implicitly. If it doesn't, these lines won't compile. I'll rely on that conversion instead of rewriting everything to `IntPtr.Zero`. Some files already use `IntPtr.Zero` and I'm not touching those spots, but for the lines I am rewriting, `0` is the smallest edit and matches the `LotUtils` and `StadiumColourable` wrappers.

I'll keep every `(void*)` cast on the results of `Il2CppObjectBaseToPtr` when storing into the argument buffer. They are needed there: the method returns `IntPtr` and the slot is `void*`, so dropping the cast would break the build. I'll also keep the order of the stored pointers exactly as it is. `GatherStands` puts the stadium first and then the list. `AddBounds` puts the list, then the stand, then the transform. The comments stay, because they describe behaviour that doesn't change: a zero instance means a static call, and a zero result means null.

The edge cases are the null paths. A null `stadium` or list passed to `Il2CppObjectBaseToPtr` should still produce a zero slot. A zero static field or a zero return must still come back as null instead of a wrapper around address zero. Rewriting `intPtr2 != (IntPtr)0` as `intPtr2 != 0` keeps the same comparison, so both branches stay the same. The setter isn't part of this cleanup, so it stays as it is.

The same pattern appears in other wrappers changing alongside this one. In `LotUtils`, the static invoke and its null check take the same treatment. In `StadiumColourable`, the field getters and the enumerator return compare against `0`. The appearance controller wrappers drop the redundant `(Il2CppObjectBase)` and `(Il2CppSystem.ValueType)` casts. In the environment builder, the field-offset reads stop re-casting `Pointer`. Other wrappers probably contain the same casts and would need a look so the style ends up consistent.

For testing, the main requirement is that the project still compiles under its configured language version. After that I want a few behaviour checks. With the static field unset, the `s_standBoundsData` getter should return null. `GetStandsBounds` should still return null when the native method yields nothing and a pooled list when it returns one. `GatherStands` and `AddBounds` should still receive their arguments in the declared order. A native exception should still surface through `RaiseExceptionIfNecessary` after each call.